The shell-session interface in the jalleza namespace no longer matches how the shell process code works. The process base now uses a different terminal type and its own stream properties. The stale interface should go, so only one shell/process contract remains and the project still builds.

The interface file still declares IShellSession. It carries terminal type, Server, User, Logger, Command, an Environment dictionary, HasTerminal, a Terminal typed as nzefo, Execute(mguqm) returning int, IsSupported, and three Get*Stream methods. Meanwhile the process base (now mbfkz, which VirtualShell derives from) holds its terminal as TinySftpServer.TerminalEmulator rather than nzefo. It exposes input, output and error through its own stream properties, and a derived class surfaces them as InputStream, OutputStream and ErrorStream. Keeping IShellSession would leave a second contract tied to the old terminal type and drifting from the real one.

I am deleting the interface rather than updating its Terminal type. Rewriting it would mean maintaining a parallel API that the process classes probably don't implement anyway. Any remaining reference to IShellSession elsewhere still needs a look and has to be removed or repointed at the process base. The test is that the solution compiles and the virtual shell still runs commands and writes to its output and error streams.